In the kennel payments report screen, the PDF output and the printed output are drawn by two separate page routines. They can drift apart, so a PDF may not match the paper copy. The helpers for painting the form, painting the report area, reloading data and building each payment type's rows also have names that do not say what they do, which makes the screen hard to maintain. I want the PDF and the printout to come from one page routine and to match. The helpers should be named for what they actually do. The on-screen view, the refresh and the Excel export should behave as they do now.

The PDF print handler currently calls GenerateReportPDF, and the normal print handler calls GenerateReport. Both run inside try blocks that swallow any exception. The form's paint handler calls PaintForm only when printOnly is false, and the report picture's paint handler calls PaintReport before it decides whether the scrollbar is needed. Two other handlers call UpdateForm to reload. The Excel export walks the four payment types, 0 up to but not including 4, and exports a type only when UpdatePaymentTypeReport returns true.

The mismatch comes from keeping two page routines. Keeping both and trying to align them would leave the same trap for the next edit. Instead, I point both print handlers at one PrintPage routine, so the two output paths can no longer diverge. The other helpers get names that describe their work: printBoldTitles draws the header titles, printDetail draws the report body, LoadReport reloads, and CreatePaymentsTable builds the rows for one payment type. These are renames, so the method definitions and any other callers elsewhere in the project have to change in step. I still need to search for them, because the empty catch blocks would hide problems at runtime, though a missed rename should simply fail to compile. The printOnly guard, the scrollbar logic and the export arguments stay as they are. The template path and title come from calls whose meaning is unclear, and I leave them alone.

A test should check that the PDF path and the printer path produce the same page content, including when a report runs across several pages. The on-screen view should still paint titles only while printOnly is false. The export should still skip any payment type for which CreatePaymentsTable returns false.